Every row in the mail menu list is named just "MailListBar". A UI test or automation that taps a bar by its path cannot tell which mail it hits. Each row needs a distinct name that follows its position in the list, so a given mail can be picked reliably.

Today MailMenuWindow rebuilds the list by calling AllBarDestroy and then CreateAndSetBar<MailListBar>. The callback gets each bar and its index i, and it sets MailInfo when i < mails.Count. Each bar keeps the name it is created with, probably the plain "MailListBar", so several rows share one path under m_BarRoot. A lookup by path then lands on whichever row it finds first. The fix is to add the index to bar.name inside the callback. The index is already there, and doing it in this callback needs no change to the shared scroll panel code. Renaming bars inside CreateAndSetBar would work too, but it would affect every panel that uses it.

Bars with i at or above mails.Count still get a numbered name. That is harmless, and the naming stays consistent. AllBarDestroy runs first, so a rebuild does not stack suffixes. I should check that nothing looks a bar up by its bare name. The mail tests need their tap paths updated to "MailListBar0" for the first, newest mail, in both the friend-attach flow and the notice flow. The header comment should say that rows are numbered from 0, with the newest first.